The ad manager has several problems. On iOS it starts IronSource with the Android app key, so iOS builds run with the wrong key. Players get the rewarded-video reward when the video closes, not when IronSource reports that the reward was earned. That ties the reward to the close event, not to the ad network's reward signal. If a rewarded video fails to show, the background music stays muted. Also, reading the device identifier in a field initializer can fail in Unity. Rewards, audio and platform setup should all behave correctly on both platforms.

Right now every call to IronSource.Agent.init passes AndroidID. That includes the two calls in the startup path (full ad units when !IsNoAds(), rewarded video only otherwise) and the lazy init in the else branch before showRewardedVideo. IosID is declared but never used, so an iOS build registers with the Android key. Rather than add an if at each of the three call sites, I'll add one static expression-bodied property, AppKey. It checks Application.platform against RuntimePlatform.IPhonePlayer and returns IosID or AndroidID. Any other platform, including the editor, falls back to the Android key, which matches what happens today. All three init calls then use AppKey.

The reward is currently invoked inside RewardedVideoAdClosedEvent, and RewardedVideoAdRewardedEvent is empty. IronSource's rewarded callback is the signal that the user actually earned the reward, so onReward.Invoke() belongs there. The close handler keeps restoring BGMManager.Instance.masterVolume and calling tracker.triggerSeeAdsReward(). One edge case: the rewarded and closed events may arrive in either order, and on some platforms the reward can come after the close. Moving the invoke means whatever onReward does should not depend on the ad already being closed. I should check the subscribers. I also need to confirm that nothing else invokes onReward, so the reward is not granted twice.

The show-failed handler only logs the error. If the volume was lowered before showing, the music stays silent after a failure. I'll set masterVolume back to 1 there as well, mirroring the close handler. The failure handler does not grant a reward.

The field initializer reading SystemInfo.deviceUniqueIdentifier runs during MonoBehaviour construction, where Unity may not allow that API. I'll leave the field uninitialized and assign it at the top of Awake, before the singleton check, so it is set even on a duplicate instance that gets destroyed. Tests should pin down four things: an iOS player passes IosID to init; the reward fires exactly once per rewarded event and not on close alone; a show failure restores masterVolume to 1; and uniqueUserId is populated after Awake.